The asset-loading code has a lot of needless clutter. Many getters store a lookup result in a local variable only to return it on the next line. The prefab registration paths check `prefabs.ContainsKey(name)` a second time inside a branch that has just established the key is absent. Related classes have similar leftovers: a throwaway sprite allocation, a redundant cast, and a roundabout int-to-bool conversion. This noise makes the code harder to read and review. I want it simplified so each method says what it does directly, with no change in behaviour for any caller.

In the asset manager, the lookup methods all follow the same pattern. These are `getGameObject`, `getTexture2D`, `getSpriteSheet`, `getAudioClip`, `getPrefab`, `getSpineData` and `getParticle`, plus `getText` and the `subobject == -1` branch of the bundle loader. Each one assigns its result to a local and immediately returns that local. The local adds nothing: it has no name that explains anything and no later use. Returning the expression directly produces exactly the same value. The `as` casts in `getGameObject` and `getTexture2D` still yield null on a type mismatch. The direct `(TextAsset)` cast in `getText` still throws when the object isn't a TextAsset, so the comment above it stays accurate.

The two prefab registration blocks branch on `!prefabs.ContainsKey(name)` and then repeat the same test before calling `Add`. Inside that branch the repeated check is always true, so the inner `if` can go and `Add` can be called directly. The `else` branch that overwrites via the indexer stays as it is. I could collapse the whole thing into a single indexer assignment, which would add or overwrite in one statement. But that is a larger edit than removing a duplicate check, and I'd rather keep this pass limited to mechanical simplifications that are trivially equivalent. For the same reason I keep the `ContainsKey` guards in the getters rather than switching to `TryGetValue`.

The same cleanup applies in neighbouring files:
- The sprite loader creates a `new Sprite()` only to overwrite it with `Sprite.Create`, so I can assign the `Sprite.Create` result straight to `sprite`.
- The device-info helpers can return `SystemInfo.deviceUniqueIdentifier` directly.
- The notification `init` can set `notificationActive` from `GetInt(...) != 0` instead of going through a temporary and a ternary. That expression maps 0 to false and every other value to true, exactly as the ternary did.
- In the friend lookup, the explicit `(Friend)` cast on `friends[i]` is probably redundant because the collection is already typed. I need to confirm that before dropping it, or the code won't compile.

The edge cases here are all about preserving semantics. Null returns must still come back when a key is missing. A null result from `LoadAsset` must still pass through unchanged. Any invalid-cast exception in `getText` must still surface as before. None of the edits reorders a side effect or changes which exception is thrown.

There is no new behaviour to test. What matters is that the existing paths are unchanged:
- registering a prefab under a new name and then under an existing name, where the second registration must replace the first;
- getters returning the stored object for a present key and null for a missing one;
- the stored notification preference of 0 mapping to off and 1 or the default mapping to on.